After zooming in free-cam mode (debug package, F12) and then switching back to the follow camera, the main camera keeps the zoomed field of view instead of returning to its normal value. Leaving free cam should restore the field of view the follow camera had before.

In FreeCam, the branch that hands control back runs when there is a m_cameraController and T_A6E913D1.Instance.m_mainCharacter is null. It restores the main character with SetMainCharacter(m_main) and then calls PutCameraInPlace. In that branch it currently assigns m_savedFieldOfView from m_camera.fieldOfView. By that point the camera still has the zoom applied, so the zoomed value gets saved and nothing resets it. The fix is to turn the assignment around: write the saved value back into m_camera.fieldOfView before the controller places the camera. That m_savedFieldOfView already holds the pre-zoom value when free cam starts is probably true, but I still need to check where it is captured on entry.

The test starts the game with the debug package enabled, adds a character, a main camera with FollowCamera, and a FreeCam object, then presses F12. It holds Fire2 with Joystick2 at -1 for five frames and asserts a field of view of 65. Next it resets input, presses F12 again, and after one frame asserts 60. That last assertion is what pins down the fix.